Under Mono, a custom DataGridView cell with an enabled/disabled flag does not match that flag when editing. Disabled cells can still enter edit mode, and enabled cells in a read-only column cannot. Whether a cell can be edited should follow its enabled state alone, whatever the row or column settings.

Today the Enabled setter only stores p_enabled and repaints the cell. Editability is left to the inherited ReadOnly state, which comes from the column and row. On Mono the grid decides whether to begin editing by reading GetInheritedState, so a disabled cell in an editable column can still be edited. An enabled cell in a ReadOnly column is locked. I want the enabled flag to decide this in both directions.

Setting this.ReadOnly = !value in the setter covers code that reads the cell's own ReadOnly, but it is not enough on its own. A cell's ReadOnly may be overridden by the column or row, and Mono consults the inherited state. So I also override GetInheritedState to clear or set the ReadOnly bit from p_enabled, keeping every other bit from the base call. A test should check that a disabled cell does not enter edit mode in a writable column, and that an enabled one does in a ReadOnly column.